The feedback slot on the Name and DisplayName text fields in the IdentityServer Blazor create form points at a render fragment called `RenderDescriptionFeedback`. That fragment just shows a `ValidationError` and has nothing to do with descriptions. Across the IdentityServer management pages this naming is misleading. The feedback fragments should be named for what they do, consistently, so the page code reads correctly and is easier to maintain.

In this file the Name field's `TextEdit` (sequence 103–106) and the DisplayName field's `TextEdit` (119–122) both set their "Feedback" attribute to a `RenderFragment` built from `RenderDescriptionFeedback`. In the related `ApiScopesManagement` partial, that method only opens and closes a `ValidationError` component. So the fragment is a generic validation-error slot that got named after the Description field, one of the fields that uses it. In `ApiResourcesManagement` the field holding the same fragment is `DescriptionFeedback`, and it is reused for DisplayName and AllowedAccessTokenSigningAlgorithms. I'm renaming rather than adding per-field fragments, because every field wants the identical `ValidationError` content. One shared, honestly named fragment is simpler than several copies.

The method here is declared in another partial of this class, so the rename has to land there too. The references in this file then switch to `RenderValidationErrorFeedback`. I still need to check the rest of the partial class for any remaining callers. Sequence numbers and behaviour stay the same, so a build that compiles is the main check. Rendering the form with an invalid Name should still show the validation message.